Several inventory lookup helpers compute their result into a local variable that is returned on the very next line. This applies to Get, GetByName and SystemelementeWithIDZiel for Mischwasserbauwerk, and to similar helpers for Mulde, Flaeche, Einleitstelle, Denitrifikation and Transportelement. The temporaries add noise and are inconsistently named. I want these methods to return their query results directly, with identical behaviour, so the data-access layer reads uniformly and is easier to scan.

In this file, Get runs a LINQ query over manager.dsKosimInventory.Mischwasserbauwerk filtered by id and calls SingleOrDefault. GetByName filters by Bezeichnung and calls FirstOrDefault. SystemelementeWithIDZiel projects each row into a Systemelement with typ MISCHWASSERBAUWERK and materialises the result with ToList. Each one stores the result in a local (row, row, systemelement) and then returns it. The locals do nothing: they carry no debugging aid and no intermediate logic. The same pattern, under names like l, result, myElementList, resultDenitrifikation and foundRows, appears in the sibling inventory classes, so I'm tidying them together.

I return each expression directly rather than, say, adding a shared generic helper. The projections differ per table and per filter (Flaeche keeps only IDGebiet == 0, and Transportelement uses DataTable.Select with a sort order), so a common abstraction would cost more than it saves. Inlining is purely syntactic. The calls to SingleOrDefault, FirstOrDefault, ToList and Select stay exactly the same, so the semantics carry over unchanged. Get still throws on a duplicate id and returns null when nothing matches. GetByName still returns the first duplicate or null. The existing comments that record this stay where they are.

Nothing else has to change, because no signatures move. A test could pin down these points: Get returning null for a missing id and throwing for a duplicated one, GetByName returning the first of duplicate names, and SystemelementeWithIDZiel returning one entry per row with the correct id, bez, typ and idZiel.